Several local and member names in the attack and trick code say the wrong thing about what they hold. The four trick timing fields carry a "b" prefix, which this class uses for booleans like m_bIsTricking, yet they are floats holding clip length, loop start, loop length and current position. The attack flag named instaKill doesn't kill anything. It only marks a punch or kick that hits the enemy at once, as opposed to a weapon attack that hits later. Rename these so the names match what they mean. Gameplay behaviour must not change.

Right now ACAttack declares m_bTrickLength, m_bTrickLoopStartTime, m_bTrickLoopLength and m_bTrickCurrentTime as floats. Every other m_b field nearby is a bool: m_bIsAttackingRight, m_bIsTricking, m_bIsSkiing. Anyone reading the trick loop code, where m_bTrickCurrentTime is clamped between 0 and m_bTrickLength and compared against m_bTrickLoopStartTime plus m_bTrickLoopLength, has to stop and check the declaration to see they are numbers. The fix is the float prefix, m_f, which matches the convention the rest of the fields imply. I keep the rest of each name, so TrickLength, TrickLoopStartTime and so on read the same.

In the attack path, the local instaKill is set true only in the branches that play "kick-right" or "punch-left" instead of a weapon animation. It is then tested together with shortestDist < distance to call OnHit on the enemy's ACEnemy right away. The comment already explains it: a punch or kick hits at once if in range, while a weapon attack hits after its attack moment. Nothing in that block guarantees a kill; it just calls OnHit. So hitsAtOnce describes it better and echoes the comment's wording, and I leave the comment as it is.

I considered changing the fields to properties or grouping the four trick values into a small struct. The switch over clip names assigns loop start and length pairs in many cases, so a struct would be tidy. But that reshapes the code while the goal here is pure naming, and the switch on animation[trickAnim].name and the clamping of the loop window would need rewriting too. A straight rename keeps every expression identical and is easy to check by eye.

The edge cases are all about not changing meaning by accident. The trick setup resets speed to 1, sets the current time to 0, then reads the clip length. After the switch, it trims the loop length to the clip length and moves the start back if start plus length runs past the end. The per-frame branch steps current time by speed times deltaTime, clamps it, and flips speed at the window bounds. Each of those uses must move to the new name with no operator or operand touched. The default case's 0.01f and 0.05f stay as they are. Since the fields are private, nothing outside this class can refer to them. Still, any other mention inside the file, beyond the declaration, setup and loop, needs a look so that nothing keeps the old spelling and fails to compile.

Other scripts in the project get the same kind of cleanup alongside this. Examples are cloakDist becoming engageDist in the computer control, countdownAngle becoming countdownOffset in the camera follow, and the speed meter and weapon manager locals. Those are separate renames, and I only need to make sure this file builds on its own.

There is no behaviour to test beyond compilation, but a check should pin down that the trick loop still works as before. A trick clip plays forward to loop start plus loop length, reverses to loop start, and repeats. A clip shorter than its configured window gets its window fitted inside the clip, as in the comment's example of clip 1.0, start 0.9, length 0.3 becoming start 0.7. A plain punch or kick in range still calls OnHit at once, while a weapon attack does not.